The pieces of MembershipAdministrativeUserManagementControllerGenerated disagree about which CommunityManagementControllerBase they derive from, so the controller cannot build as one class. Every piece should name the same base class so the screen's controller compiles and works as a whole.

Right now this piece names its base as AlneDex.Mvc.Community.Users.Controllers.CommunityManagementControllerBase. Other pieces of the same partial class name it from AlneDex.Mvc.Community.Common.Controllers, AlneDex.Mvc.CommonBusiness.Controllers, or Fenlalio.CommonLibrary.MvcBase.Controllers. One piece is not even declared partial. C# requires all partial parts to agree on the base class, so these fully qualified names conflict, and at most one of them probably refers to a real type.

Rather than choosing one fully qualified name and copying it into every piece, I write the base as plain CommunityManagementControllerBase everywhere. Then it resolves through the enclosing namespaces and the usings, so all parts bind to the same type. This file already imports AlneDex.Mvc.Community.Users.Controllers. Still, I need to check that the bare name is not ambiguous anywhere. For that reason, one other piece drops its imports of AlneDex.Mvc.CommonBusiness.Controllers and the Fenlalio providers namespaces.

The non-partial piece becomes partial. Its duplicated fields and its ScreenCode override are removed so nothing is declared twice. The missing result grid builder gets its own part.

The test that matters is that the project builds, and that ScreenCode and the grid fields each end up with exactly one definition.